The Settings tests answer the program's dialogs with a private helper that types the same text into every modal box and presses OK on each. That hides how many prompts appear and in what order, so a refused or confirmed User ID change is never really checked. The other screen tests each answer dialogs their own way too. The User ID test also restores only the ID and the main window by hand. I want one shared, per-dialog way of answering prompts across the test suite, with the settings put back afterwards.

The User ID test in SettingsTests runs each click through a private Answering(Text, Action). That helper starts a 50 ms Timer. On each tick it walks every modal form in Application.OpenForms, writes Text into every TextBox it finds, and sets DialogResult to OK. Whatever the program shows (the input box, a refusal, a "are you sure", a report) gets the same treatment. So the test passes whether one dialog appears or four, and it cannot tell a refusal from a confirmation. For "1SMITH" it only checks that txtUserID still reads "JSMITH". Nothing says that the refusal message was actually what the user saw.

The other test classes have grown their own versions. RecipesTests has an Answering that takes an answer per dialog as String or DialogResult. FeedlotFileTests wraps calls in a DialogAnswers block with "text|button" strings. PeriodsTests passes plain text. I want a single Answering(Run, answers...) shared by all of them. In it, each answer covers one dialog in turn: "text|button" fills the prompt and presses that button, and a bare "OK" or "Yes" just presses the button. The private helper here then goes away, and with it the Imports of System.Windows.Forms, which nothing else in this file needs. The calls are rewritten to the answer sequences the program actually produces. For a bad ID that is the prompt and then the refusal ("1SMITH|OK", "OK"). For a valid change it is the prompt, the confirmation and the report ("FARMER1|OK", "OK", "OK"), and the same again for returning to "JSMITH". The call sites in PeriodsTests and FeedlotFileTests need the same string form, for example "P3|OK".

Restoring state is the second half. Today the test saves Settings.UserID and FormMain by hand and calls Settings.Save() in Finally. Any other setting the screen touches would leak into the next test. RecipesTests' OnScreen already snapshots every setting property. I'd rather have one disposable keeper, KeptSettings, that does the same and also disposes the test's frmMain and puts the old one back. The test then wraps its body in a Using block for it. That keeper probably needs to live with the shared helper. I still need to check that it really restores FormMain, since the test assigns a new frmMain inside its scope. The global UserID is not a setting, so its own Finally restore stays.

Edge cases: what the shared helper does with a dialog that comes after the last answer. The old RecipesTests version cancelled it, and that is probably the right default, because an extra prompt would then change the outcome rather than be silently accepted. The helper should also wait for a dialog whose DialogResult is still None, so one dialog is not answered twice while it is closing.

The test should pin down the exact sequences. An invalid ID leaves the ID unchanged after exactly a prompt and one message. A non-staff ID hides FeedPricingToolStripMenuItem. Switching back to JSMITH shows both FeedPricingToolStripMenuItem and ImportRecipeToolStripMenuItem. Settings and the main window come back unchanged afterwards.